The Android pages compare result status codes against several custom enums: Shared.Models.Results.StatusCode (Ok, Status200) and Shared.Models.StatusCode. Nothing ties these to real HTTP codes, and the variants drift apart. Status checks should use the standard System.Net.HttpStatusCode values throughout so they match what the service layer returns.

In this project page, the weather log save path checks `result.StatusCode` against `Shared.Models.Results.StatusCode.Ok`. It then branches on `NotAcceptable` to show an alarm toaster for a validation error. The refresh callback does the same `Ok` check on `RefreshContextAwareCollectionAsync`. Other pages use `Shared.Models.StatusCode.Ok` or `Shared.Models.Results.StatusCode.Status200` for the same idea. The result types are moving to `System.Net.HttpStatusCode`, probably in the shared models, so these comparisons would no longer compile. I am replacing them with `HttpStatusCode.OK` and `HttpStatusCode.NotAcceptable`. I could alias the old enum or add a conversion instead. That would keep three parallel definitions alive, so a direct swap is cleaner.

Behavior should not change. A non-OK result still ends progress and re-enables `saveButton`. NotAcceptable still goes to the field-specific toaster. Any other failure still goes to the generic path. I still need to check that no other page or view model compares against the old enums. A test should confirm that a NotAcceptable result routes to the toaster, and that an OK result proceeds normally.